The free-space check before saving a cine sequence hard-codes 2048 bytes per frame for the per-frame parameter block. If the cine file format's parameter block size changes, the check silently goes wrong. The estimate should follow the format's own definition.

Before saving, the check adds two estimates in megabytes and compares the sum with the free space that Utility.GetDiskFreeSpace reports for the target disk. The first estimate, expectedMbytes, is the pixel data at 2 bytes per pixel. The second, expectedMbytes2, is the per-frame parameter block, and it uses a literal 2048.0. That number duplicates knowledge the cine format already owns. The same change swaps the magic tag keys 256, 257 and 258 for TiffTag names in the code that builds frame parameters. So I want the disk check to read the block size from Cinema.CineFile.ParamsSize, not keep its own copy.

ParamsSize is probably an integer. That means I must keep the arithmetic in floating point, or the division by 1024 twice truncates to zero before Math.Ceiling can round a partial megabyte up. Casting FrameCount to double does that, and it also avoids integer overflow for long sequences. The comment should call it the 2048-byte parameter block, so its worked example of 1801 for 100 frames of 3072x3072 stays valid. A test should pin ParamsSize at 2048 and check that this example still yields 1800 plus 1.